When an Ableton set's tempo automation jumps (two points at the same beat, such as 120 then 140 at beat 8), the import loses the old tempo leading into the jump. The earlier point is dropped, so the tempo ramps toward the new value instead of holding 120 up to beat 8 and then stepping to 140. Imported tempo maps should reproduce these jumps as Live plays them.

Right now, when the reader builds tempo points and the current event has the same beat as the last built point, it always removes that earlier point. For events at 0/120, 8/120, 8/140 and 16/160, the 8/120 point is lost, leaving 0/120, 8/140, 16/160. Beat 6 then sits partway up a ramp toward 140 when it should still be 120. The old comment described this replacement as intended, but it discards the value the tempo has to reach just before the jump.

My plan is to shift the earlier point to just before the jump, at `events[i].Beat - 1e-9`, instead of deleting it. The tempo then holds or ramps into it, and the new point takes over at the beat. The shift must keep point order strictly increasing, so I only move it when there is a point before it (`built.Count > 1`) whose beat is below that tail. Otherwise I keep the plain removal. That covers a jump at the very first point, and a third point at the same beat, where the moved tail would collide, so the later value replaces it. The comments need rewording to match. A test should import that envelope and check the tempo is 120 at beat 6, 140 at beat 8 and 150 at beat 12.